A few comments in the Welririx.Billing code have spelling mistakes ("dimention", "Retreives"), and one calls the component ID constants "Component Monikers". Readers expect these comments to be spelled correctly and to use the same terms as the code, so please fix them.

This is a comment-only cleanup. The summary on CreateButton says "dimention", and the summary on GetAsset says "Retreives". Both are plain misspellings. The heading above constants like ACCOUNT, CONTACT and MODIFYACCOUNT calls them "Component Monikers". The method parameters elsewhere in the file use controlID and clickRuleId, so "IDs" fits that vocabulary better than "Monikers". I keep each sentence as it is and change only the wrong word. This makes the edit easy to review and leaves the XML doc structure alone.

No identifiers, string values or signatures change, so behavior is unchanged and no callers are affected. Nothing needs a new test. The only thing to check is that the project still builds and that the XML documentation output stays well-formed. The existing "&" in the CreateButton summary is untouched. I might search the rest of the project for the same misspellings, but that is optional.